The method calculateIRUsingIRInterpolation_ForAdjSpot is hard to read and review. Its key locals have names that say nothing (num1, num2, num3, num4), and one is actively misleading: sqrtT holds a forward day count read from Forward_Days, not a square root of time. Anyone checking the spot-adjustment formula or the money-market conversion has to trace each variable back to its assignment before the arithmetic makes sense. I want these locals to have names that describe what they hold, so the rate math can be followed directly. The computed IR1 and IR2 values must not change in any way.

Today the method keeps the USD day-count basis of 360 in a local called num1. It stores the return value of calculateIRUsingSwapPointsInterpolation_New in num2. In the loop over IR_Day_Count it reads Forward_Days[index1] into sqrtT. It then forms num3 as sqrtT plus todToSpotDays and num4 as num3 minus todToSpotDays. The comments already explain the meaning: the curves are read at the forward date shifted by the today-to-spot days, the stub is removed with (R(T+s)*(T+s) − R(s)*s)/T, and the result is converted to a simple rate on the USD or ALTCcy_Basis basis. The names just don't match the explanation.

The problem is purely one of readability. sqrtT is the worst name, because it suggests a volatility-style time scaling that does not happen anywhere in this method. The numbered names force the reader to remember which of num3 and num4 is "days from today" and which is "spot to forward". I will rename them to say exactly that. num1 becomes usdDayCountBasis, num2 becomes swapPointsResult, sqrtT becomes forwardDay, num3 becomes daysFromToday, and num4 becomes spotToForwardDays. These names line up with the existing comments, so each comment now describes variables whose names say the same thing.

I considered going further. The local x in the LINEAR and CUBICSPLINE branches is the same expression as daysFromToday. spotToForwardDays is algebraically just forwardDay, and the stub-removal denominators could use it directly. I am deliberately not folding these together. (forwardDay + s) − s is not guaranteed to equal forwardDay bit-for-bit in floating point, so simplifying could shift results in the last digits. This change is meant to be behaviour-neutral, so every expression keeps its current form and only the identifiers change.

All of these are method-local variables, so nothing outside the method depends on the names. The compiler will flag any reference I miss. I still need to rename every use consistently: the six stub-removal lines, the six exponential conversions, and the x assignments in both interpolation branches. I also need to check whether num2 or the others are read further down the method, in code I am not editing here, and rename those uses too. The ref parameters IR1 and IR2, and the method signature, stay exactly as they are.

For edge cases, the evaluation order and operands of every formula stay identical. Inputs such as a zero Forward_Days entry, a zero todToSpotDays, or an InterpolationMethod other than LINEAR or CUBICSPLINE should therefore behave exactly as before, including any non-finite results. The Convert.ToInt32 call on Entity_Id is untouched, so non-numeric input still throws at the same point.

A test should pin down that IR1 and IR2 are unchanged for representative inputs under both LINEAR and CUBICSPLINE. It should cover USD in position 1 and position 2, a non-zero todToSpotDays, and a USD basis of 360 alongside an ALTCcy_Basis of 365. The worked examples in the comments make good fixed points to check. With T = 90, s = 2, R(92) = 5.0 and R(2) = 4.0, the spot-adjusted rate should be about 5.0222. With r = 5 and t = 90 on a 360 basis, the money-market rate should be about 4.962. Comparing outputs before and after the rename with exact equality, not a tolerance, is the clearest proof that nothing moved.